The token indent code still depends on the GUI namespace, although it only needs to read formatting options. It should work without any GUI, for example from the editor plugin. Parsers also keep spelling out null or zero arguments for the common indent and align cases, which clutters every call.

Right now the indent part aliases Gui to com.velvotec.api.gui.Gui and also imports com.velvotec.api.gui. That ties the token layer to the GUI assembly just to read options. I'm pointing the alias at com.velvotec.api.OptionsApi and dropping the gui import. I keep the alias name Gui so the existing option reads in the file stay untouched. I assume OptionsApi exposes the same lookups the file uses, which I still need to confirm. Renaming every use would be the noisier route.

For the call sites I'm adding two thin overloads and no new behaviour. setIndent(int additional) forwards to setIndent(null, additional), so it adds levels after the token only. alignAndLock(Token) forwards to alignAndLock(anchor, 0, 0), aligning to the anchor's primary indent with no shift, and the lock flag gets set as before. I need to check that a single-int setIndent doesn't clash with an existing one-argument overload, and that null still binds to the intended parameter. Tests should show each overload gives exactly the same indent and lock state as the explicit call.